The coordinate mapper can be reached under a crowd of alias names for the same conversions, such as ValueToScreen, GetScreenY, ScreenToValue and GetScreenX, which makes drawing code hard to read and search. Call sites should use only the mapper's own conversions, so each one is named once.

In this volume-profile code, the box bounds go to screen space through format.Scale.ValueToScreen, get widened by the bar height, and come back through ScreenToValue. Both are thin extension wrappers in CoordinateMapperNames. ValueToScreen just forwards to PriceToValue, and ScreenToValue forwards to PriceToPixel. Since the alias sets for value to y, y to value and time to x are being dropped from that class, every caller has to name the underlying ICoordinateMapper method directly. The mapper's own names are confusing: PriceToValue gives the screen y, and PriceToPixel gives the value back. That is exactly why I keep the existing comments about screen Y growing downward, which carry the meaning.

The swap is one-for-one, so behaviour stays the same. That includes the decimal-rounded delta adjustment and the assignment of maxPrice, the price at the widened bottom edge, to points 0 and 3. Other files that use ValueToScreen, GetScreenY, PixelFromData, GetScreenX or DataFromPixel need the same treatment. Some of those files still need a look. A test should check that the widened box prices come out the same as before for a known scale.